The discount store activity window has three tabs: time-limited discounts, recharge favours and general welfare. None of them shows a red dot today, so players get no sign that a tab has something new to claim or buy. Each tab's red dot should follow the window's own checks for that tab. The dots should update on their own whenever the player's recharge shop items, shop rewards or current shop change, not only when the window opens. The tab lists also need shared data holders: a discounted offer with the index used to buy it, and a welfare step with its required purchase count and reward.

The panel class for the discount store activity window derives from BaseWinPanel and has no body at all. Nothing in it reads player data or touches the tab objects. Whatever the prefab's "RedDot" children under "Tabs/Tab0", "Tabs/Tab1" and "Tabs/Tab2" start as, they stay that way. The window object, which I reach through AllWndInstance.Instance.DiscountStoreWndInstance, probably already holds the per-tab decisions as TabDiscountRedDotShow, TabRechargeFavorableRedDotShow and TabGeneralWelfareRedDotShow. What is missing is the link from those checks to the dots, and something that triggers it when the data moves.

Three player properties drive the tabs: RechargeShopItemList, RechargeShopRewardList and NowRechargeShopID. I will attach a callback to each one in AddEventListener. The two lists get ViCallback objects on their UpdateArrayCallbackList, and the shop ID gets a ViAsynCallback on its CallbackList. Each handler only calls one method that recomputes all three dots. One change can affect more than one tab, because buying an item moves the discount tab and possibly the welfare count. So refreshing all three is simpler and less fragile than mapping each source to one tab. I could poll in an update loop or let the window push refreshes into the panel. But the panel owns the transforms, and the property callbacks are already the way this code reacts to server data. Listening here keeps the dots right without extra work on every frame.

Several lifecycle details matter. Each bind method calls End on its callback before Attach, so binding twice does not stack handlers. RemoveEventListener ends all three, so a closed window stops reacting to player data. I also refresh once at the end of AddEventListener. Otherwise the dots would stay wrong until the first data change after opening. The dot lookup uses transform.Find, and a missing child is skipped quietly rather than throwing. That way a prefab that lacks one tab's dot still works for the others. The refresh assumes the window instance exists whenever the panel is listening. That seems reasonable, because the panel belongs to it, but it is worth confirming in the window's setup order.

The tab contents will need plain data holders that are visible to the window and its item views. One is a discounted offer, which pairs the MarketShopItemProperty with its uint index in the player's shop list, since the index is what a purchase sends. The other is a welfare step, which is a required total purchase count plus the reward row id. I will nest them in this panel class as public types. The welfare name, GeneraWelfareProperty, has an odd spelling. It is unclear whether callers already expect that exact name, so I will check before changing it.

A test should check several things. Changing an entry in the reward list or the item list, or changing the current shop ID, should toggle the matching dot to whatever the window's check returns. Opening the panel should set the dots correctly with no data change at all. After RemoveEventListener, further property updates should leave the dots alone. Calling a bind method twice should still produce only one refresh per change. A prefab with a missing RedDot child should refresh the others without errors.